The ability widgets (strength text, button interactability, cooldown bar, visibility) on a unit's view don't reliably reflect that unit's abilities, because they are collected from an object other than the view being bound. Each unit's on-screen ability controls should track its own abilities. The loop's naming also swaps "view" and "model", which makes it hard to read and maintain.

Today the loop walks `unitView.GetComponentsInChildren<AbilityView>()`. The rest of this binding works against `view`, so the ability views being wired up probably belong to some other object than the view instance in hand. If `unitView` is a template or a different unit, the actual view's ability widgets never get subscribed, or the subscriptions land on the wrong widgets. I'll switch the source to `view`. While I'm here I'll fix the naming. The loop variable is currently called `ability` and aliased to `subView`, while the model from `unit.Abilities` is called `abilityView`. That is backwards. I'll name the component `abilityView` and the model `ability`, and drop the redundant alias. The foreach variable is scoped per iteration in modern C#, so capturing it in the lambdas is fine and needs no local copy.

The behaviour inside the loop stays as it is. Strength is formatted "N0". `Enabled` drives both button interactability and `Showing`. The cooldown fill is `1f - v`. The null checks on each optional field also stay. `First` still throws if an `AbilityView.Id` has no matching ability. I'm keeping that, since it surfaces a misconfigured prefab. A test should bind a unit whose view has ability children. It should check that changing each ability's strength, enabled state and cooldown progress updates that same view's text, interactable flag, fill amount and `Showing`.